In the desktop client, a Core task can be created but not changed afterwards. The new task card can show a task, but it cannot save an edit or move the task from new to started or from started to completed. Users need both. Each change has to be sent with the version the task was read at, so that a stale card cannot overwrite someone else's edit. If a send loses its answer, resending must not apply the change twice. A reply that doesn't match the task must be refused rather than trusted.

Today CoreTasksWrites only creates tasks. It already keys a create through a command ledger (commands.CommandFor and commands.Complete) so that a resend after a lost response reuses the same command id. An existing task has no write path at all. The card page now reads a CoreTaskDetail carrying a Version. CoreTaskRules.Actions offers "start" for NEW and "complete" for IN_PROGRESS. The writes side has to accept both an edit and a status action.

I want one private CommandAsync that serves two thin public methods. UpdateAsync sends a PATCH to the task path with the draft converted by the existing Data helper. ActAsync sends a POST to the task path plus the action's Target, with no data. The ledger key is built from task id, action, read version and payload via CoreTaskCommandLedger.Key, so an identical retry maps to the same commandId. A different edit or a newer version gets a fresh id. The body carries commandId and the read version, and the server can then reject stale writes. I only mark the key complete on an accepted receipt, or on a failure that CoreMutationFailure.IsDefinitive says is final. A transient failure such as a 503 leaves the key open, so the retry reuses the id.

The receipt must be an object whose id equals the task id and whose version is an int strictly greater than the read version. Anything else throws command_receipt_mismatch.

The test should read a task at version 3. It should then send an edit that fails with 503 and retry it successfully. The checks are that both PATCH bodies share one commandId, the last body carries version 3 and the new notes, and the call returns 4. Finally, a start whose receipt names another task has to fail with command_receipt_mismatch after exactly one POST carrying version 3.